The method that stats a file on one side and snaps its write time to the FAT/ExFAT grid reads awkwardly. It copies the freshly matched stat result into a second local for no reason. The logic should read plainly and behave exactly as it does today.

The method calls Native.Stat on the joined path and returns null when nothing comes back. Otherwise it copies the matched value d into r. When Hooks.IsFat says the root is FAT, it rounds r.Written with Hooks.FatRound, adds Hooks.FatShift, and returns r. The extra local adds nothing. d is already a fresh binding from the `is not { } d` pattern, so it can be adjusted and returned directly. If the stat type is a struct, r is just a second copy of a local. If it is a class, both names point to the same object. Either way the caller gets the same value.

I am keeping the comment about the coarse time grid, since it is the real reason for the adjustment. I leave the rounding itself alone. Existing tests should still hold. A useful one would stat a file on a FAT root and on a non-FAT root. It should check that only the FAT case has Written shifted onto the grid, and that a missing file still gives null.